The customer screen misbehaves when it is reached from the booking list. If a user opens the booking list and then switches to the customer list in the side menu, creating and saving a new customer may leave the booking table changed, because state from the booking view carries over. Likewise, after opening a booking's customer from the booking page and saving it, a customer double-clicked afterwards in the side menu's customer list should be the one shown, not the booking's customer. The customer screen should act the same however the user got there.

The existing test for a new customer opens the customer list directly, presses INeu, fills in name, salutation and the rest, and saves with ISpeichern. It then checks that no messages appear and that KUNDE row 000001 holds the typed values. It never visits the booking list first, so any view state left behind by the booking screen goes untested. I suspect the booking list sets view flags that the side menu is meant to clear when switching to the customer list, and that some of them survive. Then saving a customer probably still takes the booking path.

The symptom I want to catch is a side effect on VORGANG. So in KundeNeuAnlegenUndBearbeiten I count the VORGANG rows before anything happens, raise IVorgangsverwaltung and then IKundenverwaltung before INeu, and after saving assert that the count has not moved. I use a count, not a check on one row, because the flaw could insert a row or touch some other booking, and a count catches an insert without my guessing which record. The rest of the test stays as it is, so the new customer still has to come out as 000001 with the same field values.

The second path is a customer opened from inside a booking. A new fact inserts customer 001601 and booking 001601 linked to it, plus a second customer 001602 made through KundeMitListe. It finds the booking by VORGANGS-NR, goes to TSVorgang and clicks Image13 to open the booking's customer. It checks that Vogel and Anna appear, then edits and saves without changes and checks that the database row still reads Vogel|Anna. The save must reach the right record and must not clear the names.

Then comes the edge case I fear most. Once the customer screen has been entered from a booking, it may stay tied to that booking's customer. The fact therefore goes back through IKundenverwaltung, searches NUMMER for 001602, double-clicks the grid and asserts that number and name read 001602|Andere. If the booking link were left set, the screen would probably still show 001601.

The fix belongs in the form code: the side menu's customer entry and the return from a booking's customer both need to reset whatever marks the customer screen as booking-driven. I still need to look at which flags the booking list sets and where the customer save reads them. Other tests, for bookings, services and administration, change alongside this one, but they concern other screens, so this file only covers the customer paths.